When I share hardware package templates with users and the server rejects a share request, the failure is silent. I get no log entry and the template is not reported back as a failure. Rejected shares should be logged and named in the returned list, so the user knows which templates did not get shared.

Right now AssignUsers loops over the selected templates and sends a share request for each one. On a successful response it replaces the item in HardwarePackageTemplateCollection with the updated template. A non-success response has no branch at all, so it falls through and nothing records it. The method returns a list of template names, but today that list only covers templates where every selected user already had access. A rejected request never shows up in it, and the caller has no idea anything failed.

I'll add an else branch on the response check. It logs through Logger.ServerResponseError with nameof(AssignUsers) and adds template.Name to errorTemplateList, the list that gets returned. This is the same pattern I'm putting into the screen template and door package template sharing paths, so all three report failures the same way. I'm not adding a separate error collection, because the caller already consumes this list. The doc comment has to say the list now also carries a name for each rejected request. A test should fake a failed response and check two things: the template's name comes back in the list, and the collection is left unchanged.